The shop tutorial in UIGuideHandler uses the power-up with id 1, the Mythion Magnet, as its reference item, but it names it only by the bare number 1. This happens in three places: the affordability check, the item-count check that picks the finger-pointing flow, and the Mythion grant. Nothing at those call sites says which item the number stands for. If the power-up ids are ever renumbered, the check and the grant could quietly drift apart from the item the tutorial talks about. I want these references to name the Mythion Magnet explicitly.

In UIGuideHandler, `Lists.Instance.GetItemByID(1, Item.Type.PowerUp)` shows up three times. The first compares the player's Mythions against that item's Price to decide whether the NotEnoughMythions guide and the grant come first. The second checks whether `GetItemCount` for that item is 0, which decides whether the tap finger walks through both the buy button and the equip toggle of the second row under "PowerUpItemsScrollRectPanel". The third hands out the item's full Price as a Mythion reward before invoking "ShowNextGuide" after 2.0 seconds. The only thing linking "1" to the Mythion Magnet is the Lists entry with id 1; the surrounding comments only call it the first power-up.

The project already has an `Item.ID` enum. PlayerPrefs iterates `Enum.GetValues(typeof(Item.ID))` to load power-up counts, so I'll use its MYTHION_MAGNET member cast to int. The same change is being made to the Lists constructor, to the ItemsMenu affordability check, and to the FREE_POWERUP skips in PlayerPrefs, so the whole codebase names these items through one source. I could introduce a local constant or a helper such as "GetTutorialPowerUp()". That would centralise the choice of item, but it would add a second naming scheme next to the enum. A plain cast keeps every call site consistent with the rest of the change.

Behaviour should stay the same only if `Item.ID.MYTHION_MAGNET` has the value 1. That value probably holds, given the previous literal in Lists, but I still need to confirm it in the enum. The hard-coded child index 1 in the scroll panel path is a separate positional assumption, and this change doesn't touch it. A test should assert that `GetItemByID((int)Item.ID.MYTHION_MAGNET, Item.Type.PowerUp)` returns the item named "Mythion Magnet" with Price 50. It should also check that the grant amount and the affordability threshold both come from that same item.